The code that adds a chosen path to the selection list and builds its label spells out the `System.IO` namespace on every call. This makes the lines long and harder to read. They should use the short type names, with the label and counting behaviour left exactly as they are.

When a path is not yet in `_selectedPaths`, the handler adds it and uses the file name as its label. For a directory, it counts every file in all subfolders and appends "(Mapp — N filer)". An access error anywhere below lands in the catch, and the label leaves out the count. All of this is written with fully qualified `System.IO.Path`, `System.IO.Directory` and `System.IO.SearchOption`. That makes the counting line especially long. I only want to shorten the names to `Path`, `Directory` and `SearchOption`. The logic, the search pattern and the exception handling stay as they are.

This only compiles if `System.IO` is already imported in this file or through a global using, which I still need to check. This is a WPF `Window`, so I also need to confirm that `System.Windows.Shapes` is not imported here. Otherwise `Path` becomes ambiguous, and I would need an alias instead. The main check is that the build succeeds. After that, a folder still shows the file count in its label, an unreadable folder still shows just its name, and a plain file shows just its file name.